Cancelling the money-count and fade animations on the good-card money display does not stop them cleanly. An exception escapes to callers, and the tween keeps writing to the text or alpha afterwards. Cancelling should end the wait quietly and stop the animation where it is.

Both waits in GoodCardMoney poll the tween each frame. They call token.ThrowIfCancellationRequested and then UniTask.Yield(token), and either one throws OperationCanceledException on cancel. So the code after the loop never runs when the token is cancelled. That code is the branch that kills the tween, commented as stopping it from writing to the text, plus the "if (token.IsCancellationRequested)" check after the fade loop. The tween keeps running, and the exception reaches callers that probably do not expect it.

I'll fold the cancellation into the while condition and yield without the token. The loop then simply exits and the existing cleanup handles the cancel. Because the yield no longer takes the token, cancel can take up to one more frame to notice, since the condition is only rechecked after the yield. A tween killed elsewhere still ends the loop through IsActive. The same polling pattern appears in GoodCardShop, CookCardDeck, CheckoutPanel, GoodCardDeck and FoodCardDeck, and should get the same treatment. A test should cancel partway through and check three things: the method returns without throwing, the tween is no longer active, and the text or alpha stops changing.